The shift service refers to the shift-type enum by several names for the same concept: NormalShift, StandardShift, InitialShift, Primary and Normal for the main shift, and Extra and Additional for the extra one. These should be unified into one primary and one additional member, so comparisons, descriptions and validations are consistent and easy to read across the service.

In this file, one check decides the hour pair's Description. If the shift type is ShiftTypeEnum.NormalShift, it gets the standard-shift text; any other type gets the additional-shift text. A second check, in the position-assignment validation, throws UnauthorizedAccessException when the shift is a NormalShift and CheckIfPositionAssignedToShiftsOnDate finds the position already on a NormalShift in the same span. The related service files name the same concept StandardShift, InitialShift, Primary or Normal, and name the additional shift Extra or Additional. A reader can't tell whether these are distinct values. An enum rename would also break any site still using an old name.

I'm settling on PrimaryShift and AdditionalShift, since the surrounding comments already speak of "primary" and "additional" shifts. The edit here is mechanical: swap NormalShift for PrimaryShift in both the description ternary and the assignment guard, keeping the logic as is. The other service files need the same swap, including the default newShiftType parameter in SaveApprovedShiftRequest. The enum declaration and any persisted numeric values still need a look. A test should check that a primary shift gets the standard description and that a position already on an overlapping primary shift is rejected.